The core framework's namespace and type names have been renamed from the Torlafen prefix to Alfa: the namespace TorlafenCore becomes AlfaCore, ITorlafenPropertyGrid becomes IAlfaPropertyGrid, and so on. The guide-page designer descriptors in ZendeLin still refer to the old names and therefore no longer build. They need to use the new names and keep their validation behaviour exactly as it is.

WelcomePaneDescriptor imports TorlafenCore. It takes an ITorlafenPropertyGrid in its constructor and overrides ChangeMember with a TorlafenMemberDescriptor parameter. When LogoUrl changes, it rejects any value that fails TorlafenUrlManager.IsValidURL or passes IsJavascriptURL, and it does so by throwing a TorlafenSolutionException. The core library now exposes these as AlfaCore, IAlfaPropertyGrid, AlfaMemberDescriptor, AlfaUrlManager and AlfaSolutionException. Each old reference is now an unresolved symbol.

This is a rename, not a redesign, so I only swap identifiers. An alias or shim namespace could keep the old names alive, but it would only delay the rename and split the code between two names. The sibling descriptors need the same treatment: Search, Project, NavigatorItem, ExternalLink, Style and InternalLink. NavigatorItemDescriptor also uses TorlafenObjPropDescriptor in its collection-editor overrides. Other files that reference the core probably need a look too.

The condition, the "Invalid URL" message passed to Tr.Translate and the call to base.ChangeMember all stay the same. A test should confirm that a valid non-javascript LogoUrl is accepted, and that an invalid URL or a javascript URL still raises the renamed exception.